The raid boss test's area-entry helper logs the player in by hand. It queues replies for getUserStatus and getBldgList, posts command 40000, asks the building proxy for its building list, and waits for the costs and the PvP energy. A new arena test needs this same state: a player logged in with an owner status and the village's cost values. Copying the sequence a second time would let the two copies drift apart. There should be one shared way in the test world to log in a given owner with given costs, and the raid boss tests should use it so their behaviour stays as it is.

Right now EnterRaidArea in RaidBossTests does the login itself. It replies to getBldgList with a const_value holding pvp_energy_normal, pvp_energy_strengthen and boss_list_max. It replies to getUserStatus by pasting the Owner constant into an object, which is why Owner currently carries its own "owner": key prefix. Then it calls GameWorld.LogIn(2014), posts command 40000, calls RequestBuildinglist on the NvPlayerBuildingProxy, and waits until CostSettings is set and energy_pvp is 3. The arena tests for the daily challenge screen need the same setup with different costs, so this sequence belongs on GameWorld.

I'm adding LogInWithCosts(owner, costs) to GameWorld. It takes the owner as a bare JSON object and the inner fields of const_value as a fragment, and it wraps both itself. That means Owner in RaidBossTests loses its "owner": prefix and becomes a plain object, which matches how the arena test's Player constant is written.

The helper waits only for CostSettings. The caller still asserts the condition it actually depends on, here energy_pvp == 3. I'd rather not put the energy check inside the shared method, because other callers may start from a different energy.

The initBossWorldMap reply and AssetBundleLoader.Init stay in EnterRaidArea, since they are specific to the raid area. The only difference is ordering: those replies are now queued before the login helper runs rather than around it. Replies are keyed by command name, so the order they are queued in probably doesn't matter, but I should check that the existing raid boss tests still pass.

One behavioural point to note: the helper does not assert on its own RunUntil result. If the costs never arrive, the failure shows up later in the caller's assert rather than in the helper. That is acceptable for now. The raid tests still pin down that the area opens with the expected costs and energy.